The toolbar and options tests for CedoGran, PortaPalo, GeoRel and SuperFond each carry their own copy of the same UI-simulation boilerplate. This covers moving and clicking the mouse over the drawing, answering the parameters dialog, typing into the prompt, faking the previous window state, and switching the drawing tabs. The copies have already drifted apart in small ways, and each new test adds more of them. I want these gestures written once and shared by all the test suites. Each test should then read as a short sequence of user actions, with exactly the same behaviour and assertions as today.

Today each of these test classes declares a private Mouse(x, y, clic). It turns a world point into a pixel with ASchermo, builds a left-button MouseEventArgs, raises OnMouseMove through Evento and, when asked, OnMouseClick. Options dialogs are answered inline. Each answer is a lambda that casts the dialog to DlgParametri, edits controls found through Tutti(dlg.c_valori), and ends with dlg.c_ok.PerformClick(). The prompt is filled by setting c_tool_inp_txt.Text and raising OnKeyDown with Keys.Enter on its TextBox. The window-state tests reach the private m_wsold field by reflection on the concrete form type and then raise OnResize. In CedoGran, the report tab is selected by setting c_tabcad.SelectedTab and raising OnClick.

This is the same code in four classes. The only real variation is how the drawing is reached: f.c_cad in CedoGran and PortaPalo, f.CadControl in GeoRel and SuperFond. The options lambdas are the worst case. Every one of them has to remember the cast and the final OK click. A lambda that forgets the click leaves the dialog open, and the test would hang or fail far from the cause.

I plan to put small helpers where all the per-app base classes can reach them, probably in a shared test base under CedoGranBase, PortaPaloBase and the others. First is Mouse. Next is a wrapper that takes an action on a DlgParametri and returns the responder for Rispondi, doing the cast and the OK click itself. Then Digita for the prompt, StatoPrecedente to set the previous window state and fire the resize, and Scheda to select a tab and fire its click. I prefer that wrapper to a general "fill this dialog" helper. The edits differ too much between tests: TextBoxes by position, CheckBoxes, tree selection through DlgParametri.Cartelle, ComboBox indices. A plain action keeps them as they are. Rispondi(Premi("Annulla")) in SuperFond stays as it is, since cancelling is a different path.

The shared Mouse has to work out the CAD control for each app. Either each base exposes it, or the helper asks the form in some common way. I still need to check which form exposes what, so the control isn't hard-coded to one name. StatoPrecedente can no longer name CedoGranForm or GeoRelForm. Looking the field up on f.GetType() only works if m_wsold is declared on that concrete type. If some form inherits it from a base, the lookup would return Nothing, so I need to look at where each form declares it. The CedoGran test sets Minimized, while the others set Maximized. The helper must take the state as a parameter rather than assume one. SuperFond also raises a bare OnResize before faking the state, and that plain call can stay.

Beyond the four classes, the PortaPalo and GeoRel drawing tests read CadTesto.m_testo by reflection too. That looks like another candidate for a shared reader, and it probably moves alongside these helpers. Every now-redundant Imports or reflection usage in these files should be checked afterwards.

No new assertions are needed. The existing tests are the check, so every assertion should pass unchanged. CedoGran should still see ParGlo(0).ParDouble(1) at 0.3 and the changed Iw, and ParGlo(2) should still pick the Z-quota index. The zoom-window test should still end with the view centred on the middle of the window. The window-state tests should still see the origin move and recover after CadVistaOttimizza, and SchedaRelazioneDisattivaIPannelli should still disable c_tabctr and c_menu_mod and enable c_tabctr again. If any of these starts to hang, the likely cause is the dialog wrapper not clicking OK.